Mapping a portal order from the host into our domain `Order` is not pinned down when the incoming order carries no patient information. We want a guarantee that such an order maps cleanly: it has no patient and starts in the not-in-cart state. This guards against regressions in the AutoMapper profiles.

The existing test only checks that `AutoMapperWrapper.Configure()` returns true and that `AssertConfigurationIsValid()` passes. That proves every destination member is accounted for. It says nothing about runtime behaviour for a sparse source. A bare `LanreLixPortalOrder` from the host, with no patient data, could still throw during mapping, for example if a resolver or nested map dereferences a null. It could also produce an empty `Patient` object instead of null, or leave `State` at some default other than `OrderState.NotInCart`. I don't know for sure how the profile handles these cases, so a behavioural test is the right tool.

I'll add a fact that configures the wrapper, maps a default-constructed `LanreLixPortalOrder` to `Order` through the static `AutoMapperWrapper.Mapper`, and asserts that `order.Patient` is null and `order.State` equals `OrderState.NotInCart`. This needs usings for the domain model, its enum namespace, and `SiCommonPortalInterface.PortalOrder`. If the test fails, the mapping profile probably needs adjusting, and that change would live elsewhere.